The check-in and find-friends screens misbehave in several ways. The default check-in time comes out wrong: the chosen time of day is added on top of the current moment rather than to today's date. On Android the map does not reliably show friend pins together with the check-in place pins, can show a second current-location pin, and loses friend pins after a refresh because the two loaders run in a different order there than on first load. Typing in the places search box shows the previous list instead of the new results. All of these should show what the user expects.

When the screen opens, StartDate is set to DateTime.Now, and GetCheckIn adds the picked time of day to it. The result is the current time plus another time of day, not today at the chosen time. StartDate has to be midnight of today, so DateTime.Today is the right base. In GetFriends, a local List<CustomPin> named pins shadows the field of the same name. The Android friend pins therefore go into a throwaway list, while GetCheckinServices builds the field's list on its own. I want GetFriends to reset the field and put the friend pins in it, and GetCheckinServices to append the place pins to that same list. GetFriends also adds a current-position pin whenever a last-known location exists. Since Android already gets that pin from GetCheckinServices, I limit it to iOS so Android does not end up with two.

Sharing the list brings in an aliasing risk. GetCheckinServices sets customPins = pins after adding its pins. If GetFriends has already published the field, that assignment may hand over the same reference again, and the change would probably go unnoticed. Assigning a fresh copy makes it a new object. Once the field is shared, order matters. The refresh path calls GetCheckinServices before GetFriends, which is the reverse of OnPagePreparing, and GetFriends would now wipe out the place pins. I switch it to friends first, then services, so both paths build the list the same way. The old comment defending that order only holds for iOS, so it goes.

In the view's OnSearchTextChanged handler, assigning PlacesList.ItemsSource after running OnSearchCommand replaces the binding with a fixed list, so the list shows stale results. The command alone is enough, and the binding then shows what it produces. For tests, I would check that the default check-in lands on today's date at the picked time. I would also check that after both a first load and a refresh, Android has friend pins plus place pins with exactly one current-location pin, and that search results update on each keystroke.